In GiftControlObject, the field holding the button effect is called effSomething_Btm. Every other button-related member in the same code (EffectTf_Btn, EffectTfID_Btn, StartMethod_Btn-style naming) ends in "_Btn". The "Btm" spelling reads like "bottom" and is misleading when someone searches for the button effect. The field should carry the same "_Btn" suffix as its siblings. The effect's behaviour must not change.

Right now effSomething_Btm is declared next to effSomething1–3 and effSomething_Bg. It is simulated in the unscaled-time update block when its pSystem is non-null. The coroutine sets it after waiting clipLength: it plays "Prefabs/Effects/libao_04" on EffectTf_Btn, then copies its EffectID into EffectTfID_Btn. So the field is clearly the button effect, and "Btm" is a typo for "Btn". The mismatch makes the code harder to read and to grep alongside EffectTf_Btn and EffectTfID_Btn.

I'll rename it to effSomething_Btn in all three places: the declaration, the null check and Simulate call, and the coroutine assignment with its EffectID read. A pure rename keeps the default new EffectSometing() initialiser and all logic as they are. I'm renaming the field itself rather than adding an alias property, since an alias would keep the confusing name alive. Before renaming, I still need to check whether anything outside this class refers to effSomething_Btm. It is public, so scenes, other scripts or reflection-based lookups could depend on the name. It is a plain C# class field rather than a serialized MonoBehaviour field, so serialized data probably isn't affected. No behavioural test is needed. The key check is that the project compiles with no leftover references.